The test UI helper sets up its window thread in an awkward way. The host form and the queue of pending runs are ordinary mutable fields that only get filled as a side effect of starting the thread. A separate field keeps the thread only so that startup happens. I want the host and the queue each set exactly once, at declaration, and read-only, so nothing can reassign them and how they come to exist is clear.

Today StartHost builds its own run queue, starts an STA thread that creates the Form, waits on a ManualResetEventSlim, and then writes the form into host and the queue into programRuns. Only then does it return the Thread, which lands in the read-only windowThread field. So the two values that matter are plain mutable fields, and the one read-only field holds a thread that is probably never used after startup. I'd rather have the fields declare what they are. So programRuns becomes a ReadOnly field initialised with a new ConcurrentQueue, and StartHost takes that queue as a parameter and returns the form, which initialises a ReadOnly host.

Module field initialisers run in textual order, so programRuns must be declared before host, or StartHost would get Nothing. The thread closure already captures runs, so passing the queue in keeps the loop draining the same instance that tests enqueue to. I still need to check that nothing else references windowThread before I drop it, and update the doc comment to say the thread runs the queued work and hands back the host. A test should confirm that work queued to programRuns still runs on the window thread.